The helper that finds horizontal overlap between two captures names its rotated working copies `leftA` and `leftB`. These names don't say which image each one is, which makes the code hard to follow. Rename them so each copy's role is clear from its name.

This method checks that `previous` and `next` are not null. It makes copies of both bitmaps so the caller's images stay untouched, rotates each copy with `Rotate90FlipNone`, and passes them to `FindVerticalOverlap`. The copies are called `leftA` and `leftB`. "Left" suggests a position rather than a rotation, and "A"/"B" hide which copy came from `previous` and which from `next`. Because argument order matters to `FindVerticalOverlap`, a reader has to trace the constructors to check it.

I will rename them `rotatedPrevious` and `rotatedNext`. Those names say the copy has been rotated and which input it comes from. Behaviour does not change: the same copies, the same rotation, the same argument order, and the same `using` disposal. Other short names in the codebase are also being spelled out in the same tidy-up, such as `Q` becoming `Quote`. No new test is needed. Existing overlap tests should still pass unchanged, which confirms the argument order was kept.